Game code everywhere reaches its shared managers (SoundManager, LocManager, LobbyManager, GlobalEventNotify) through a generic accessor named RenteZo<T>. The name says nothing about what it does, so anyone reading a chip-count method or a button handler has to look it up before they can follow the code. We want every call site, including the chip add and reduce paths that play the win and bet-change sounds, to read as an obvious singleton lookup. Nothing should behave differently: same sounds, same chip counts, same subscriptions. Only readability changes.

Each chip-changing method in this class follows the same pattern. It logs the amount and current total through mr.bed. If amount is greater than 0L, it fetches the SoundManager instance and asks the LocManager instance for a Cashcove clip: CASHCOVE_BET_WIN on the add paths and CASHCOVE_BET_CHANGE on the reduce paths. It plays that clip at the current volume, then adjusts _curChipsCount. Some add paths also call AnimateChips. Some reduce paths check whether the count dropped below 0L. Both manager lookups go through RenteZo<T>.GetInstance(), and the same accessor is used all over the game: in the root's message handlers and MyStart, the rule panel close button, the record panel, and the spin button's Init, which loads captions through LocManager.GetText.

Nothing here is broken. The problem is the name. RenteZo<T> is unclear, so every reader has to stop and confirm it is a lazily created, process-wide instance holder before they trust that two calls return the same SoundManager. I want it called Singleton<T>, which states that contract outright. The two entry points, GetInstance and GetInstanceWithoutCreate, keep their names, because they already describe themselves.

I considered two lighter options. A using alias would fix only the files that declare it. A thin Singleton<T> that forwards to RenteZo<T> would leave two names for one thing, and new code would keep picking the wrong one. Both options keep the confusing name alive. A straight rename of the type and every reference is mechanical, the compiler catches any reference I miss, and afterwards there is exactly one name.

The main thing to preserve is semantics, and there are a few edge cases. In OnDestroy-style teardown the code calls GetInstanceWithoutCreate so it does not bring a manager back to life during shutdown. One file tests the result for truthiness and another compares it with null. Those checks must stay exactly as they are, with only the type name changing, so that unsubscribing from GAME_MESSAGE_EVENT, ROOM_INFO_UPDATE_EVENT and message 9 still happens only when the notifier exists. I also have to make sure the generic constraint and any static instance field carry over unchanged in the renamed definition. That is probably the file that declares the accessor today, and it still needs a look. I'll leave mr.bed, mn.bas and the other oddly named helpers alone, since they are outside this task.

Beyond this file, every other user of the accessor has to change in the same pass, because a half-renamed tree will not build: the game root, the rule panel, the record panel, the spin button and the further files that use the managers. I'll search the whole project for the old identifier, including any reflection or string-based lookup of the type name. Afterwards nothing should still refer to it.

For verification, the build compiling cleanly is the first check. Beyond that, a test on the chip logic should confirm the behaviour is unchanged. Adding a positive amount raises _curChipsCount by that amount and requests the BET_WIN clip once. Reducing a positive amount lowers the count, still goes through the below-zero check, and requests BET_CHANGE. A zero amount leaves the count untouched and plays no sound. A teardown test should confirm that destroying a panel when GlobalEventNotify was never created does not create it.